The layout populator test and the renderer test each build the same small chart by hand: end 1, a group of ends 3 and 4, and link 10 with a corner at 30, 40. That setup should be written once and shared, so the two fixtures cannot drift apart.

Today, ReadsBoxesAndFirstLinkCornersAndStripsTheOtherLinks and MovesGroupsByExtentAndSingleEndsByAnchorAndWritesCorners repeat the same six lines. Each creates an LNChart6, adds ends 1, 3 and 4 at fixed positions through TestCharts.End, groups 3 and 4, links 1 to 3 with LinkDirection.None, and adds a corner at 30, 40. TestCharts already holds shared helpers such as End and Populate, so a factory belongs there. Both tests then go on to use a, c, d and the link, and the populator test adds more corners and a second link. So the helper returns the chart and hands back the ends and the link through out parameters rather than hiding them.

The helper should build exactly what the tests built before: the same ids, coordinates, group and single corner. The later AddCorner(30, 80) in the populator test then still lands as the second corner. No assertions change. The check is that both tests pass unchanged against the shared fixture.